The Themisto-1 form code no longer builds against the shared helpers. Its packet sends and its data-transmission field parsing are called in a way that no longer matches how those helpers take their results. Its static import of the Themisto-1 class also fails to resolve. I want this form to compile again and to keep working as before: sending commands, reading the transmission fields and reporting transmission errors.

This form calls transmitPacket and DataTransmission_GetFieldContent with out arguments. The other module forms now pass ref to the same helpers, which probably means the helpers take their result parameters by reference. Every call here has to follow suit. I'm keeping the helper signatures as they are and changing this caller, because switching them back would break every other module form. The switch to ref is simple at each site because the variables are already definitely assigned beforehand: received starts as null, packetInterval as 0, and payload as a new empty list. If DataTransmission_GetFieldContent returns false, the early return stays in place and payload is not used.

The second fault is the using static directive for themisto_1. It sits at file scope, outside the namespace, so the bare name does not resolve. It needs to be qualified as smartCommander.themisto_1. Another form also moves from Transmission_Errors.No_error to OK, and the packet_handler import is dropped in it. This file should still be checked for any remaining references of that kind. A test should confirm that the project builds, that a command send still receives and logs its reply, and that the timed transmission loop still gets its Transmission_Errors result.